The wallet-card test checks on-screen order with its own inline index-and-zip code. When it fails, it only dumps the screen and never says which entry is out of place. Other tests already have a clearer order check, and this test should use that same shared check.

Right now the test looks up the first occurrence of each expected text in Screen.Dump(). It then zips neighbouring indices and requires each pair to be non-negative and increasing. A failure prints the whole screen but does not name the text that broke the order. Because every search starts from the beginning, a label that also appears earlier on screen could make the check fail even when the rows are in the right order. Another test class has a private AssertInOrder that avoids both problems. It searches each text starting just after the previous match and names the offending text in the message.

Rather than copy that helper, I'll move it to AppHost as a public static method. The other class then uses it through a using static import, and this test calls AppHost.AssertInOrder. The expected sequence stays the same, including the savedCard choice between "Pay with Visa" and "No saved cards". The check still runs on both passes of the refresh loop.